Choosing the SaturationTest extinction method in the C6 aerosol step does nothing right now. AOD stays NaN, the aerosol and total extinction arrays are not filled, and C7 to C9 then run on zeros. SaturationTest should produce AOD and extinction profiles the way Fernald does, so that downstream steps get real data.

In C6, AOD is set to NaN and then the code switches on extMethod. The Fernald case fills extAerosol, extTotal and AOD. The SaturationTest case is an empty block that only breaks. The comments at the C6 call site and inside C6 both say that only Fernald produces output, and the call-site comment adds that C7 to C9 then work on zeros. So the SaturationTest path has no effect at all. The routine that should do the work is FH, the saturation-test counterpart of F, which is probably already written and takes the same inputs.

The fix is to call FH from the SaturationTest case. It gets totalABPr, resolution, rMax, temperature, pressure, altitude, pitch and S1, and writes out AOD, extAerosol and extTotal, in the same shape the Fernald branch uses. That keeps the single switch as the one place where the method is picked. I also need to update both comments so they name Fernald and SaturationTest as the methods that fill the outputs. The default case stays as it is, leaving AOD at NaN. FH's handling of rMax and the cloud base still needs a check. A test should run C6 with SaturationTest and confirm that AOD is no longer NaN and that extTotal is not all zero.